The Sep helper that adds disabled section headers to the emulator dock's context menu keeps a one-use local alias for the menu's item collection. It adds noise to a small helper. Tidy it so the code reads directly, with the menu looking and behaving exactly as before.

Sep stores menu.Items in a local called items and then adds a single MenuItem to it. That MenuItem has a bold TextBlock header at FontSize 10.5 with a frozen slate-blue brush, IsEnabled set to false so it can't be clicked, and an empty Tag. The alias is only used once, so it adds nothing. I'll call menu.Items.Add directly and drop the local, keeping the header text, font, brush, IsEnabled and Tag unchanged.

This is purely cosmetic, so there are no new edge cases. menu.Items is the same collection whether or not it goes through a local, and the callers (Sep("FULL SCREEN") and the others) need no changes. The only other adjustment is re-indenting the continuation lines so the object initializer still lines up under the new call. A test only needs to confirm that each section header is still added in order as a disabled item with an empty Tag.